The markup extension that mirrors a Thickness for right-to-left languages only takes the whole margin through its Value property. Our XAML sets each side by name (Left=15, Top=0, and so on), and that does not work today. Support setting each side individually so those pages can use the extension and mirror correctly.

Right now the extension holds a single Value of type Thickness. Its mirroring swaps Left and Right and keeps Top and Bottom. XAML that writes Left=15, Top=0 inside the extension has no matching member to bind to, so those attributes cannot be applied. I don't want to add four separate backing fields and build a Thickness later. That would leave two sources of truth next to Value. Instead each side becomes a double property that reads from Value and writes a new Thickness back, copying the other three sides. Thickness is a struct, so I can't change one side in place. A new Thickness is required each time.

Setting order doesn't matter, because each setter keeps the sides it doesn't touch. Mixing Value with single sides is the edge case. Whichever is set last wins for the sides it covers. Omitted sides default to zero. A test should set only Left and Top, check that Right and Bottom stay 0, and check that mirroring under RTL gives Left and Right swapped. The callers' XAML probably still needs a look to confirm the side names match.